The hatch-style type editor control no longer builds. `WideHatchBrush` now takes the library's own `HatchStyle` enum rather than the System.Drawing one, so the preview swatch call fails to compile. The hatch preview in the editor list should build and draw as before.

In the owner-draw code, the preview rectangle is filled by a `WideHatchBrush` built from dark gray, white, a hatch width of half the bounds height (integer division, then cast to float), and `hs`. Probably `hs` is still a System.Drawing `HatchStyle`, taken from the list items the editor enumerates. The brush's constructor now expects `BriveVik.Drawing.Drawing2D.HatchStyle`, so the argument no longer matches. The sibling dash-style editor and the line-cap conversion assume the library enums share their numeric values with GDI. I will do the same and cast `hs` directly at the call site.

I am choosing a cast over switching the item source to the library enum. A cast keeps the rest of the editor, and whatever it hands back to the property grid, untouched. The risk is that any member with a different value maps silently to the wrong style. A test should check that every System.Drawing hatch style value converts to the library member with the same name.